The transistor operation screen is a static mock-up. Its twelve section buttons are brand-new objects that the view creates itself and toggles locally, so tapping a section never reaches the operation's view model. The speed and worked-area tiles in the operation summary always read "0" km/h and "120,58" ha. The fixed-rate and variable-rate dose buttons also don't reflect what the operation is doing. The screen should show the live section states, speed, area and selected rate from its view model, and toggling a section should change the real section state. The other operation screens should get the same treatment.

Right now the constructor fills Atuadores with twelve new Atuador(i, EstadosDoBotao.Normal) instances. The atuador command flips Estado between Normal and Pressionado directly on those objects. The resumo tiles are built with hardcoded strings. Nothing the user does ever reaches the view model, and the view model's state never reaches the screen. The cause is that the view owns state that belongs to the operation. The fix is to stop inventing it here and ask the view model for it.

So the loop should add modeloApresentacao.Atuadores[i - 1]. The view model then owns the section objects, and any state it sets appears on the buttons. I'm keeping the loop over 1..12 rather than taking the whole collection. That keeps the local ObservableCollection and the twelve-button layout as they are, but it probably needs the view model to expose at least twelve sections, or the indexer will throw. The tap handler should delegate to ConteudoCentralOperacaoTransistorViewModel.AlternarSecao(atuador) rather than flipping Estado itself. That way the toggle rule, and any side effect on the real outputs, lives in one place. The speed and area tiles should take ConteudoCentralOperacaoTransistorViewModel.Velocidade and .AreaTrabalhada. After ResumoOperacao is built I hand it to MostrarNoResumo so the view model can keep it updated. After the dose buttons are created I call MostrarTaxaNosBotoes with BotaoDose1OrTaxaFixa and BotaoDose2OrTaxaVarida, before InitializeComponent, so bindings see the final state.

The IsoBus and PonteH views need the identical rewiring. Their hardcoded initial states (Desliga, Desativo) go away in favour of the view model's sections. Unused usings can be dropped. I should check that ConteudoCentralOperacaoTransistorViewModel is assigned before the resumo code reads it. A test should pin down three things. Tapping a section changes the view model's Atuador state. The summary shows the view model's speed and area, not the placeholders. The rate buttons reflect the view model's selected rate.